The ship library tests no longer fit how the game plays. "Main Menu" now sits inside the HUD's Options panel. A new game opens with a story dialog and a star map that must be answered and closed first. Editing or building a ship is done at a station's shipyard, not from anywhere. The tests need to follow this flow so they keep checking refunds, refusals, costs and the design library.

Right now ShipLibraryTests clicks "Main Menu" directly to get back to the menu. It clicks "Edit Ship" and "Build Ship" straight from the HUD after starting a game. Both assume the old flow. The main menu button now lives in the Options menu, which hides the player UI and can be closed again. A fresh game first raises the story's dialog: the sibling tests wait for animState 4, then click "Choice 1" and "Close Map". Until that dialog and map are dismissed, nothing behind them can be clicked. Ship editing also needs a shipyard, so the player has to reach the neutral hub's shipyard first. I'll use Playing.AtShipyard for that, since other tests share it; I don't want each test to hand-roll the travel.

So I open Options before Main Menu, and answer the first dialog before the edit section. I call AtShipyard before Edit Ship and again before Build Ship. Finishing an edit probably leaves the shipyard view, which needs a check.

The assertions stay the same. Credits still go from 1000 to 1257 after the refund, and the library still lists only "Hawk/User". That way the tests still pin down the same economics and library contents under the new flow.